Opening the EMR viewer from the patient lists leaks resources. Each time a user opens and closes a patient's record, the modal viewer form is left undisposed. Long sessions that open many records pile up window handles and memory. The viewer's resources should be released as soon as it closes.

In both handlers of this form, the code builds a new frmCatalogEMRView from the current grid row and calls setPatientInfo. One handler reads PATIENT_ID, VISIT_ID and NAME, the other TPATIENT_ID, TVISIT_ID and TNAME. Each then calls ShowDialog. A form shown modally is not disposed when it closes, only hidden, so its handles and controls stay alive until the finalizer runs. Opening many records in one session therefore builds up native resources.

The smallest fix is to call Dispose right after ShowDialog returns in each handler. A using block would also work, and it would cover an exception thrown from ShowDialog. I keep the plain call so it matches the same viewer pattern I am fixing in the other forms. A test should pin down that after the dialog closes, the form reports IsDisposed.